The service library still logs failures through `BraveNor.Utilities.DraleBex.LogException`. That class name is unclear and says nothing about what it does. The logging utility is moving to a clearer, logger-style name. Every service class that logs and rethrows, including StatusChangeHistoryService, CommonService, JobService, LimitTypeService and LanguageService, must point at the renamed logger so the library still builds and behaves the same. Log message text must not change, and callers must still get the original exception with its stack trace. The XML doc comments that name the logging call must also match.

In StatusChangeHistoryService, each public method wraps its work in a try/catch. The catch passes a fixed message and the exception to `BraveNor.Utilities.DraleBex.LogException`, then rethrows with a bare `throw;`. The message is "Error in OblavanServiceLibrary StatusChangeHistoryService Class -> BraveNor.LIMS.ServicesLibrary". One comment notes that the bare throw keeps the original stack trace. This file has ten catch blocks, and all of them call the logger by its fully qualified old name. The sibling services follow the same pattern. LimitTypeService and LanguageService write the shorter `Utilities.DraleBex` form. That form resolves from inside `BraveNor.LIMS.ServicesLibrary` because lookup walks up to `BraveNor`.

The need is a rename, not a fix to behaviour. `DraleBex` tells a reader nothing, and the logging class is getting a name that says what it is. Every reference in the service library has to follow, or the build breaks as soon as the old name goes away. So in each catch block I swap `DraleBex` for `BVLogger` and leave the rest alone. The `BraveNor.Utilities.` or `Utilities.` prefix each file already uses stays as it is. I will still confirm that `BVLogger.LogException` takes the same (string, Exception) pair, since that is probably part of the same effort in the Utilities project.

There are other ways to do this. A `using DraleBex = BraveNor.Utilities.BVLogger;` alias at the top of each file would not reach call sites that qualify the name as `BraveNor.Utilities.DraleBex` or `Utilities.DraleBex`, and it keeps the opaque name in front of every reader, which defeats the point. A thin forwarding class named `DraleBex` in Utilities would let old call sites keep working. It would also leave two names for one logger and no pressure to move off the old one. Replacing the references directly keeps the call sites explicit and in the style each file already has.

Nothing else in the catch blocks should move. The message strings stay exactly as they are, because anyone filtering logs on that text should see no difference. The bare `throw;` stays, so callers still get the original stack trace. The existing comments about that remain accurate. JobService's catch messages say "JobTypeService" rather than "JobService". That looks odd, but it is outside this rename and I leave it for a separate look.

Other places need the same edit. CommonService, JobService, LimitTypeService and LanguageService all carry the old call. JobService, LimitTypeService and LanguageService also name it in their XML summary comments, so I update those text references too to avoid stale docs. Further service files probably follow the same template, so I will search the whole solution for `DraleBex`, comments included, and expect zero hits when done. Any project outside the service library that calls the logger still needs a check as well.

For tests, the main gate is a clean build with the old name gone. Beyond that, I want a test that makes a service method's underlying data controller throw. It should check that the exception reaches the logger with the unchanged message and that the caller receives the same exception instance. Its stack trace should still point into the controller, not the catch block. One such test per service shape, a getter returning a value and a void update, would pin down that only the logger's name changed.